When hardware opening finishes, the success that the progress context reports and the value the open method returns are worked out separately from the same count. They should come from one evaluation, so callers and the progress display always agree on whether every configured device is open.

Right now the open routine compares _drivers.Count with the number of ModelTypeNames.PO2BOpen entries that have a non-empty CategoryName. It does this once inside the context != null block, where it decides whether to set ProgressRate to 1 and "硬件加载完成", and again at the return, after more work such as the AlarmManager.AlarmPageCommand subscription. If anything in between changes _drivers or the configured list, the two results could differ, and the duplicated expression can also drift if someone edits only one copy.

I'll compute the result once into a local, opened, just after Devices2BOpen is reassigned and before the context check, and use it in both places. A shared helper method would still run the count twice, so a local is the better fit. The computation has to sit outside the context block so it still runs when context is null. The explanatory comment moves with it. A test should check two cases. With all named devices opened, the method returns true and the context gets the completion state. With one device failing, it returns false and the context does not get it. Entries with an empty CategoryName should stay out of the count.